The tests that use the Common8 folder interfere with each other. The resource-lookup test overwrites the shipped UI layout file (J0000001.jvg) with a one-line stub SVG. The launcher tests depend on the real layout being in place, so whether they pass depends on test order.

Every test should see the resources that ship with the program. The resource test should check that "UI.Layout" reads the real layout file and should not replace it.

Right now the launcher test class copies the shipped res/Common8 files (placed beside the test assembly in a Common8 folder) into Def.Common8Path from its static constructor. That copy happens only once per run. The Res8 test only sets Def.ProductKey. It then writes a stub "<svg viewBox=\"0,0,720,500\"/>" into the layout's full path and reads it back. If that test runs after the launcher copy, it destroys the layout MainForm needs. If it runs first, the layout it depends on may not be installed yet. I'll move the copy into one shared static helper, Common8.Install, and call it from both places. The launcher class will call it from its instance constructor instead of a static constructor.

The helper sets Def.ProductKey to "Ds" on every call and copies the files only once, tracked by a flag. I'll put both inside a lock because test classes may run in parallel. The resource test then asserts that the real file's text starts with "<svg viewBox=\"0,0,720,500\">". That confirms the Rid mapping and the path without writing to the file. The test still checks that "UI.没有" resolves to null. In the launcher file, dropping the BelsaVo.Wf using means writing DisplayBox with its full namespace, and BtnState will be written out in full as BelsaVo.Svg.BtnState as well.